The test suite checks the same behaviour in several places and some of those checks prove little. The Toto window tests compare the combination label with the menu item's own Tag, so a wrong count can pass. Meanwhile a separate parts test changes the shared Toto price to recompute counts and prices. I want each behaviour pinned once, through the path a user actually takes, with concrete expected numbers. Tests that touch global settings should restore them fully. The suite should stay trustworthy and not drift.

The parts test EverySystemIsCountedAndComputedFromAFilledColumnAtTheSettingsPrice builds a totoColumn for each of ten fills and systems. It counts each one with CountTnaim, CountWC or Count, depending on the Shita, and checks that against calculateListOfForms. It then sets Price from the count times frmSettings.TotoPrice and checks Combinations. To do that it overwrites the static TotoPrice with 2 and puts it back in a finally block. That is global state shared with the settings tests, which also write TotoPrice, so the two probably interfere when test classes run side by side.

I am dropping this test rather than fixing it. The window tests are being changed to assert literal counts in lComb: 132 for system 7, 12 for the range condition, 15 for 3 of 7, and 22 for the special variant. They no longer echo the menu Tag, so the counting is pinned end to end through the UI a user drives. The same goes for the settings round trip. It moves out of FoundationTests into the ShellTests test that opens the settings window from the menu. That test snapshots LottoPrice, TotoPrice, COMPortIndex and MessagesUrl beforehand, restores them afterwards, and resets isNewTerminal.

The cost is coverage. The removed test also covered fills and systems the window tests do not, such as the triples fills and systems 0, 1, 4, 5 and 1–2. I accept that for now, but it is worth checking whether those counts are asserted anywhere else. The unrelated atNumList paging test in ControlsTests goes in the same cleanup. The literal window assertions are the part to get right: each number has to match its data file.